Rolling back the two model-change migrations does not give back the ICEShippingMethodMapping table that existed before them. The downgrade recreates the table with an older set of columns, so the next rollback step meets the wrong table. Rollback needs to restore the prior schema exactly.

Right now this Down() recreates Torlenex.ICEShippingMethodMapping with an older shape: TenantRelationshipId, OriginalShippingMethodId, MappedShippingMethodId, MappedPaymentMethodId, MappedSenderId and MappedRecieverId. Its own comment admits it lacks the EditMode column. The migration that runs next during a rollback is Modelchanges.Down. It probably drops or adds columns based on the shape it left behind, meaning SenderTenantId, RecieverTenantId and EditMode. Against the older table it would miss some columns and collide with others.

The table should be recreated with the columns and key that Modelchanges produced. That means the identity key ICEShippingMethodMappingId plus SenderTenantId, RecieverTenantId and EditMode, all non-nullable ints. I will not make Modelchanges.Down tolerate an arbitrary shape, because each Down should undo exactly its own Up. The recreated table still holds no rows, and the comment should say so.

A test should apply AddEditMode up, both model changes up, then both down. It should check that no add or drop hits a missing or existing column, and that the final columns equal those left after AddEditMode.